The key-handling switch in ObjectSettingsManagerAction has a run of cases ('C', '[', '\\', ']', '^', '_', '`', 'c') that only break and do nothing. The XML load and save code also uses cryptic stream variable names like pRdr and vWrtr. Please tidy this up so the class is easier to read and maintain, without changing how keys adjust objects or how preferences are saved and loaded.

The switch over the pressed key sets values such as scaleZ for the keys that matter, for example 'D' setting scaleZ to -0.001f. After those cases sit eight more ('C', '[', '\\', ']', '^', '_', '`', 'c') whose bodies are just break. A C# switch with no matching case and no default simply falls through to the code after it, so these empty cases behave the same as having no case at all. I can delete them without changing what any key does. I should keep the Ctrl+F8 lock logic that follows the switch exactly as it is. I also need to check that no default clause, and nothing else in the method, treats those characters differently. If one did, dropping the cases would change the path they take.

In the preference I/O, the StreamReader named pRdr and the FileStream named vWrtr become reader and writer. Everything else stays the same: the UTF8 encoding, the XmlReaderSettings with DtdProcessing.Ignore and XmlResolver null, FileMode.Create, and the XmlSerializer calls. The names are local to their using blocks, so nothing outside the method depends on them. A simple test would save a set of preferences and load them back to confirm they round-trip. Pressing 'D' should still change scaleZ, and the former empty-case keys should still leave all values untouched.